Renderer visibility in the test host never changes on its own: nothing tells a renderer when a camera starts or stops seeing it, so the LOD visibility test has to fake the messages. Renderers should become visible or invisible according to what the enabled cameras actually see, so visibility-driven behaviour can be tested as it runs in a game.

Today the LOD test pushes OnBecameVisible and OnBecameInvisible into the mesh objects with SendMessage. That proves only that VisibilityCheck_lod counts the messages correctly. It never shows that a real camera looking at the pawn would produce them. I want the host to work out visibility on each Host.Step and send the transitions itself. A renderer should count as seen when it is enabled and falls inside the view of at least one enabled camera. A message should go out only when that state flips, not on every step. I am changing the engine emulation rather than adding more test helpers, because every visibility-driven component probably depends on the same behaviour.

The test should pin down the cases that matter. CamEffect's camera is disabled and an onlooker camera five units behind the pawn stands in, which shows that any enabled camera counts. Disabling one LOD mesh must leave the body visible while the other mesh is still seen. Turning the onlooker 180 degrees must make every mesh invisible, so lod.isVisible ends up false.